The result screen's clear time looks wrong. The seconds part is printed raw, so a run of 125.4 seconds shows "2:5.4" and not "2:05". Players should see a clean minutes:seconds time, with whole seconds always in two digits, so that results read correctly and compare at a glance.

In open_result, time_text is built from Mathf.Floor(result_time/60), a colon, and then result_time minus the whole minutes times 60. That remainder is never floored or formatted. When result_time is fractional, the fraction leaks into the text, and a remainder under 10 comes out as one digit. The existing comment claims 135 gives "2:15", which holds only for whole values of 10 seconds or more. The fix is to floor the remainder and format it with ToString("00"). That gives a two-digit, zero-padded integer.

I am keeping the minutes part as it is, since Mathf.Floor already gives a whole number and it needs no padding. I'll also update the comment to use 125.4 → "2:05" as the example. A test should pin that case, plus 59.99 → "0:59", 60 → "1:00" and 135 → "2:15". Truncating rather than rounding is deliberate, so 59.99 never shows as "0:60".